Two failures in the firmware version handling go unnoticed or crash. A failure early in setup is silently ignored, and a version string with "MAC-" but too few version fields escapes the comparison as an exception. Failures should surface, and short version strings should be handled like strings with no "MAC-".

Near the top, a bare catch with an empty body swallows whatever the try block throws. Execution then goes on to publish the firmware version in a static field. Because the last instance created sets that field for every caller, a broken instance can still overwrite it. I'll rethrow from that catch so the caller sees the failure. I don't want to just delete the try, because other code may rely on the try/catch structure.

In the version comparison, only ArgumentOutOfRangeException from Substring is caught. ExtractVerNums is meant to throw ArgumentException when there are fewer than four fields, and I still need to confirm it does that. ArgumentOutOfRangeException derives from ArgumentException, so widening the single catch covers both cases without a second clause. It also starts catching ArgumentNullException, which probably needs a look. Tests should cover a string with no "MAC-", a "MAC-" string with three fields, and a failure inside the first try that now propagates.